When no book is picked, the Roj Mel (day book) report takes its opening balance from only the first CASH account. Cash held in any other CASH account is left out, so the OPENING line understates cash on hand. With no book chosen, the opening should be the sum of every CASH account's balance as of the day before the From date.

At present Acid starts at 0, so the report always looks up the cash account. It fills AcDT1 with CASH accounts, narrowed to the chosen book when there is one, and takes Rows[0]["AccId"]. Bal1 is then GetBalance(FDate.AddDays(-1), Acid, ""), a single account. The lookup already returns every CASH account, so the query itself is fine. Only the opening uses just the first row. That is why a second cash account's earlier receipt never shows in OPENING.

I'll keep Acid as it is, since the zero check and the code after it probably still rely on it. I'll also collect all AccIds from AcDT1 and sum GetBalance over them for Bal1. When a book is picked, the list probably holds just that account, so the result should be unchanged. Whether later movement lines also need the full set still needs a look. The test should add a second cash account with 700 on 10/08, run the report for 11/08, and check that the OPENING amount equals the summed balances of all CASH accounts.